The daily missions tests drive the controller directly. They call its popup-opened, reward and renew hooks themselves, so they never check what a player actually does through the daily missions screen in the inbox. A broken body or widget wiring would still let them pass. The tests should open the daily missions body the way the inbox does. They should collect a completed mission's reward by clicking its widget, and renew expired missions through the screen's renew button. They should then assert the results on the client and the server, including the fresh day-long timer after renewal.

Right now both daily mission tests work below the UI. Each one waits for the controller to report `empty`, calls `dm.OnPopupOpened()`, and waits for `running`. The reward test then calls `dm.OnDailyMissionRewarded("dm_001")` and `dm.OnRenovateDailyMissions()` by hand. So the only thing under test is the controller. `DailyMissionsBody` and `DailyMissionWidget` could stop calling those hooks, or be wired to the wrong mission, and these tests would not notice.

I'd rather the tests go through the body the way the inbox uses it. The setup repeats in both tests, so I'll put it in one shared helper. The helper creates a GameObject holding a `DailyMissionsBody` and gives it a `DailyMissionWidget` template as its `missionWidgetPrefab`, using the existing `Holds<>` helper. It waits for `empty` and calls `body.Show(null)`, which should be what triggers the controller now instead of the direct `OnPopupOpened`. It then waits for `running` and ticks a few frames so the widgets are built. Whether `Holds<>` on the prefab field really wires the template the way the real prefab does still needs a check against the helper.

For the reward, I'll find the widget bound to "dm_001" and call its `OnClick()`. The widget keeps its mission in a private `mission` field, and adding a public accessor only for tests isn't worth it, so I'll read it by reflection with NonPublic | Instance binding flags. Before clicking I call `body.Show(null)` again, standing in for the inbox being reopened after the battles. That makes the widgets show the completed state instead of whatever they held at first open. A few ticks on either side let the UI settle. The asserts on soft currency (+200) and the server's "COLLECTED" status stay as they are.

The renewal step in the reward test doesn't belong there any more. A renewal in the real flow comes from expiry and the renew button, not from a reward. So that test now ends by asserting that "dm_001" is in state `rewarded`, which checks what the click actually did. Renewal moves into the expiry test, renamed `ADailyMissionExpiresADayAfterItStartedAndIsRenewed`. After 24 hours plus one second pass and the server shows "EXPIRED", and after a PvP win leaves no progress, it calls `body.OnRenewButton()`. It then waits for `running` and asserts the server status is "RUNNING".

One edge case is the timer. A renewal could flip the status but keep the old expired end time. So I'll assert `dm.GetTimeLeft()` is more than a day minus 60 seconds. The 60-second slack covers the ticks spent waiting for the server, without tying the test to exact timing.

Nothing outside this test file should need to change, provided the body and widget already expose `Show`, `OnRenewButton`, `OnClick` and `missionWidgetPrefab` as used here. That's worth confirming. If the tests fail on the new path, the cause is probably a real gap between the UI and the controller, and that's what these tests are meant to catch.